The invite-gift reward callback is cluttered with casts: it casts `ErrorCode.SUCCESS` to int before comparing it, and casts the packet's error code to long before passing it to the server-error window. These casts add noise. Clean them up to match the rest of the codebase without changing behaviour.

In the `GetInvitedCountReward` callback, `resPacket.errorCode` is compared against `(int)ErrorCode.SUCCESS`. On failure, `(long)resPacket.errorCode` goes to `MessageWindow.OpenServerError`. The same redundant-cast pattern shows up in other services and views, such as `(int)ErrorCode.NO_ERROR` in MissionService and `as` casts on already-typed lambda parameters. So I'm treating this as a project-wide tidy-up, not a one-off fix.

Dropping the casts only compiles cleanly if `errorCode` and the `ErrorCode` members already have compatible types. The other touched files compare `errorCode == ErrorCode.SUCCESS` the same way, so these constants are probably int-valued constants, not a real enum. I still need to check that. `OpenServerError` probably takes a long, so an int argument widens on its own without a cast. If `ErrorCode` turns out to be an enum, I'd keep the cast instead. No test is needed beyond a compile check and confirming that the success and error paths behave the same as before.